The drawing canvas has to steer a drag that the pointer tool has already begun, for example turning a press on handle 1 or 2 of the selected shape into a resize. Today the pointer tool keeps its drag mode and the shape being resized to itself, and a size drag always moves the canvas's current object. The canvas should be able to set both after the press, and a size drag should keep working on the shape that was pressed.

Right now the tool keeps `selectMode` private. `OnMouseDown` sets it to `SelectionMode.Size` and stores the handle in `drawingCanvas.HandleNumber` when the hit test returns a handle. `OnMouseMove` then calls `graphics.MoveHandleTo(point, drawingCanvas.HandleNumber)` on whatever `graphics` is at that moment. `OnMouseUp` resets the mode to None and the handle to -1. The canvas wants to force a size drag on the selected object after the press. It also clears the resize target so the drag falls back to the current object. Neither of those is reachable from outside the tool. The resized shape isn't remembered either, so a size drag follows whatever `graphics` happens to be during the move. It doesn't stick to the object whose handle was hit.

I'll expose the mode through a public `SelectMode` property that wraps the existing field. Keeping the field means the old internal uses stay as they are. I'll add a `ResizeObject` property and set it on a handle hit. The move step resizes `ResizeObject ?? graphics`, so a null target means the canvas's current object, which is exactly the case the canvas sets up. Mouse-up has to clear `ResizeObject` next to the mode so one drag's target can't carry into the next. Callers elsewhere need to use `SelectionMode.Size`, and probably no `Resize` or `MoveHandle` member exists any more. A test should cover two cases. First, after a handle press the pressed object is resized even if the current object changes. Second, setting `SelectMode` to Size with a null `ResizeObject` resizes the current object, and after mouse-up the target is null again.